The totals calculation in this form is hard to read because of the names of its working variables. The string holding the expected TextBox name is called `labelname`, even though it names a TextBox, not a label. The control's actual name sits in `labelname0`, and the "textBox" prefix is stored in `testiemddd`, a name whose meaning is unclear. Anyone changing these summing loops has to work out each role by hand. The goal is names that say what each value is, in the same Spanish style as the rest of the code. No totals should change.

The method gets the number of direct child controls with `nctr = Controls.Count` and loops over them with `x`. Inside that loop are several blocks, each with its own inner loop over `i`: 10 to 25, 11 to 26, 12 to 27, 31 to 49, 32 to 50 and 33 to 51, all stepping by 3. Each inner iteration joins the "textBox" prefix with `i`, compares the result with `Controls[x].Name`, and on a match adds `c.tranformacadealong(Controls[x].Text.Replace("-", ""))` to `resultado`. The logic is simple, but the three string variables hide it. `labelname` is the name being searched for. `labelname0` is the current control's name. `testiemddd` is the fixed prefix, and its name is unclear.

I'm renaming them to `nombrebuscado`, `nombrecontrol` and `prefijo`. Those names say what each value is, and they fit the Spanish identifiers already around them, such as `resultado`. Related code elsewhere in the project is getting the same treatment. In the client report form, `aa8` becomes `ano` behind the `Ano` property, `ordenu` becomes `haymas`, and `msisdn` becomes `columna` where it indexes list view subitems. So this rename fits a wider cleanup of meaningless local names.

The repeated inner loops clearly invite a helper that takes the start and end values of `i` and returns the partial sum. I'm not doing that here. Pulling the loops out would change the method's structure and the order in which `resultado` is built up. That is harder to review than a pure rename, and a pure rename can be checked line against line for identical behaviour. The limits noted in the existing comments also stay as they are, because this change is only about naming: only direct children of the form are searched, and minus signs are stripped before parsing. Those deserve their own attention separately.

The main risk with a rename like this is missing a use. All three variables are declared once before the outer loop and reused in all six blocks, so every assignment and every comparison has to move together. A block left on an old name would stop compiling, which is at least loud. I also need to check that `prefijo`, `nombrebuscado` and `nombrecontrol` are not already declared elsewhere in the same method or as fields, where they could clash or be shadowed. The string "textBox" and every loop bound must stay exactly as they are.

The check is that the form builds and that the totals are unchanged. A practical test fills the TextBoxes in each range with known values, including some with a leading minus, and confirms each block's total is the same before and after. The rename should not move any of these totals.